When a setting such as a Wi-Fi SSID, password or MQTT topic contains spaces, reading the device's configuration back shows it with the spaces gone. For example, "new net" comes back as "newnet". Values inside quotes should come back exactly as saved, because today saving and reloading silently corrupts them.

Right now the parser strips every space from strComRecv before any field is read. It does this so the patterns never have to allow for spaces. That also strips spaces inside double-quoted values. The HTTPURL/HTTPHEAD text survives only because strWithSpaces is taken first, after normalising the spaces around its length prefix. I want to keep dropping unquoted spaces, so the existing patterns stay valid, while keeping quoted runs intact. A single regex replace does this: one alternative captures a quoted run, the other matches a lone space, and the replacement is "$1". I stop the quoted run at \r or \n so that a stray unmatched quote cannot swallow the following lines.

The same stripping exists in the other reply parsers, including the DTUALL reader, the +MQTTSSL/+BLOCKINFO reader and the line-by-line reader. They should get the same treatment, and their comments need updating. The tests should round-trip values with spaces, such as "new net", "up 2" and "hb 1".